The bulk-update methods in ModelPropAppService are hard to read. In both UpdateManyAsync overloads, the list that collects ModelProp entities is called dtos or dtos2. The list of mapped DTOs that comes back is also called dtos2. A reader cannot easily tell entities from DTOs, which makes the update-then-map flow easy to misread and easy to break later. The file also imports an AutoMapper internals namespace that nothing uses. I want the code to say plainly which collection holds entities and which holds DTOs, with no change in behaviour, return values or cache invalidation.

Right now the first UpdateManyAsync, which takes a list of ModelPropDto plus an optional changePropsString, builds a List<ModelProp> called dtos. It fills that list either by copying selected properties through reflection or by ObjectMapper.Map(dto, ent). It then passes the list to Repository.UpdateManyAsync and maps it back to a List<ModelPropDto> called dtos2. It clears the "ModelPropList" cache entry and returns a PagedResultDto built from dtos2's count and items. The second overload, which takes IEnumerable<ModelPropDto>, has a parameter named dtos but keeps its entities in a list named dtos2. The names say the opposite of what the variables hold. That is the whole problem: nothing is functionally wrong, but the names invite mistakes.

I'll rename the entity lists to entities in both methods and the mapped result to itemDtos. I'll return the PagedResultDto directly instead of going through a temporary result variable. I considered restructuring the two overloads to share logic, since their second halves look alike. But that would change behaviour boundaries and exceeds a naming cleanup, so I'm leaving the control flow as it is. The same naming pass applies to the sibling partial files (p/s, ModelList, model1, ConstantsModule and similar). UpdateByModifyAsync there also swaps WhereIf(true, …) for a plain Where, which filters the same way. The using AutoMapper.Internal.Mappers line here appears unused, so I'll drop it, but I should make sure the project still compiles without it.

Edge cases stay as they are. When changePropsString is null, the mapping path still runs. Entities that aren't found are still skipped. An empty input still calls UpdateManyAsync with an empty list and clears the cache. A test should check that both overloads update the same entities as before, that the returned DTOs and count match the updated entities, and that the cache key is removed.